The RDL designer element code no longer compiles: bare `Color.Transparent`, `Color.Black` and similar references in the element classes are now ambiguous or resolve to the wrong type. Style defaults for text boxes, labels and charts need to build again and keep the same colours as today.

CreateTextBoxStyleNormal currently builds the default text box style with a transparent background, a black foreground, a solid 1-unit border using StyleElement.DefaultBorderColor, and a Verdana 10 font. It passes the colours to ReportColor as bare `Color.Transparent` and `Color.Black`. In this namespace, `Color` probably no longer resolves only to System.Drawing.Color. A likely reason is that a similarly named member or type, such as the `Color` property that Style exposes, now shadows it. The same pattern breaks the label and chart defaults in the sibling files, and those files also pick up renamed enum members, RDL2008 and ToogleImageState.Collapsed.

I could add a using alias at the top of each file. Fully qualifying as System.Drawing.Color at each call site is more local, though, and it can't collide with the Style.Color property it is assigned to. The values don't change, so the emitted styles should be identical. A test should check that a new text box style still serialises with a transparent background and black text.